The lot details listing for seed treatment shows wrong numbers. Stock balance and treated quantity for a lot also count any lot whose code merely contains the selected lot's code. So lot "12" picks up stock and treatments from "112" or "120". When a lot has no stock rows or no treatments yet, loading the listing can also fail instead of showing zero. Each lot row should show only the stock and treated quantity of that exact lot, company and product, and zero when nothing matches. The figures should agree with the treated-quantity calculation elsewhere in the same rules class.

In CarregaDadosLotesDetalhes, each lot row gets two correlated subqueries. Saldo filters VIEW_ProdutosEstoqueLote by est.Lote.Contains(lot.Lote) plus company and product. QuantidadeTratada joins TAB_TratamentosSementes with TAB_TratamentosSementesLotes and filters with h.trsl.Lote.Contains(lot.Lote). Contains turns into a substring match, so a short lot code matches longer codes that embed it. Both subqueries then group by product, lot and company. With substring matching there can be several groups, and FirstOrDefault returns only one of them, chosen arbitrarily. The result is inflated or simply wrong. The other method in the class already compares Lote by equality, and its comment points out this inconsistency.

I'm switching both filters to strict equality. With all three grouping keys fixed by the filter, there is at most one group, so FirstOrDefault becomes deterministic. The remaining case is no matching rows at all. The subquery sits inside a projection, so the provider probably yields NULL for it. Materializing that into a non-nullable decimal then throws, which is a familiar failure with this ORM pattern. I'll cast the Sum to decimal? and coalesce with ?? 0 in both places, so an empty lot shows zero. I'm not moving the sums into memory or restructuring the query. The per-row subquery shape stays the same, and only the match and the null handling change. The comment in the other method currently contrasts its equality check with Contains matching here. I'll reword it to say both use equality, and keep the note about at most one group and zero on no match.

Tests should cover several cases. Lots "12" and "112" for the same company and product should each report only their own stock and treated quantity. A lot with stock but no treatments should load with QuantidadeTratada of 0 and no exception. A lot with treatments but no stock rows should get Saldo of 0. Rows from another company or product must not leak into the sums.